The block element in BlockElements keeps three private fields with meaningless names: the selection handle, the header height and the flag that controls whether connection changes are followed. Anyone reading the layout, rendering or connection code can't tell what they hold. They should have descriptive names without any change in behaviour.

The class is partial and spread across several files. The three fields are used widely: the selection handle is created and bound to IsSelected in the constructor, measured and arranged when AddableInputs is above zero, and used for print mode and the total-bounds rectangle. The header height is set to 22 and feeds the default size, the input placeholder positions and the header drawing. The tracking flag gates OnConnectionsChanged and is toggled by StartTrackConnectionsChanged and StopTrackConnectionsChanged. The doc comments already say what each field means, so I'll take the new names from them: _selectionHandle, _headerHeight and _isTrackingConnectionsChanged.

This is a pure rename, so every reference in every partial file has to change in the same step or the build breaks. The handler delegate _isAnyOutputElementPlugged is misleading as well, because it points at OnConnectionsChanged. I'm renaming it to _connectionsChangedHandler in both AddHandler and RemoveHandler. No test should need changes. A successful build plus the existing layout and connection behaviour confirm that nothing shifted.